Posting an update can leave the progress box stuck on screen. If the background post finishes before the modal box has actually appeared, the completion has no window to close. The box then never dismisses and the dialog hangs. The post should always end with the box closed, whatever the timing.

Today the update path resets _wasSuccessful and calls _worker.RunWorkerAsync(), then calls _pb.ShowDialog(). ShowDialog blocks until _postUpdateCompleted closes the box. That creates a race. If the worker fails fast or returns quickly, RunWorkerCompleted can run before the dialog's window exists. The close then does nothing, and ShowDialog brings up a box that nothing will ever dismiss. The fix is to start the worker only once the box is on screen. I hook _pb.Shown next to the other worker wiring in the setup code, and have it call RunWorkerAsync. The direct call before ShowDialog goes. I prefer this to polling IsHandleCreated or checking visibility in the completion handler, because Shown ties the start to exactly the moment the completion needs.

Shown probably fires only the first time a form is shown. If _pb is reused for a second post, the worker may not start again, so whether _pb is recreated per post still needs a look. The Facebook share form has the same pattern and gets the same treatment. A test should make DoWork return or throw at once and check that ShowDialog still returns and that _wasSuccessful stays false on an exception.